Several test classes each carry their own private helper for writing fixture files, and the copies have drifted apart. Some write only the forward-slash form of a path. Others write both the literal backslash path and the forward-slash one, because the product code builds paths with backslashes, and without path mapping the file calls take those literally while the XML readers map them. One class also keeps its own registry set-and-restore helper. I want every test to use one shared set of helpers, so that fixture writing behaves the same everywhere and the backslash quirk is dealt with in one place.

In this test class, a private static Put(string path, string text) loops over two paths: the path as given and the same path with backslashes turned into forward slashes. For each it creates the parent directory and writes the text. Its comment gives the reason. The code's paths hold backslashes, File calls take those literally when no path mapping is on, and XmlReader maps them. So the fixture has to exist under both names, or whichever reader the product uses misses it. Setup uses Put for the RC device types, the SCICC device types and the default instrument config. ShippedConfigurationLoadsFromTheRegistryHomes uses it to copy the shipped XML into the registry homes.

The same helper is duplicated in other test classes, and the copies differ. One near-identical copy, with a similar comment and the same two-path loop, sits next to a private registry Set that returns the old value. Other copies only normalise to forward slashes and write once. That difference matters. The dual-write tests depend on the literal backslash file existing, while the single-write tests deliberately produce only the mapped form. Both are valid, so they need two distinct shared helpers rather than one.

My plan is to give the shared TestUtil class two writers. TestUtil.Write normalises and writes once, and replaces the single-form Put copies. TestUtil.WriteBoth writes the literal path and the forward-slash path, and replaces the dual-form copies, including this one. I'll also add TestUtil.SetRegistry, which returns the previous value, for the class that had its own Set. An alternative would be a single Write with a boolean flag, but two named helpers make each call site say which behaviour it expects. That is clearer when someone later wonders why a test writes two files.

This file uses the dual-write form, so all six call sites here become TestUtil.WriteBoth with unchanged arguments, and the private Put is deleted. Its Dispose keeps calling Registry.SetValue directly, so nothing else here moves. WriteBoth has to keep the exact semantics of the removed helper. It must create the directory for each path before writing. When the path has no backslashes, both entries are the same string, and the file simply gets written twice, which is harmless. The order and overwrite behaviour should stay as they are, so existing content is replaced, not appended.

The other classes need the matching swaps. Their Put calls become Write or WriteBoth according to which copy they had, and their private Put is removed. In the class that drops its registry helper, the Microsoft.Win32 using goes too, once nothing there needs it. I still need to check the remaining test files that aren't updated yet for other private copies of these helpers, so the duplication doesn't survive somewhere.

For verification, the existing tests are the real check. Setup has to still produce a FensaVanRW that sees Pump, ALS and QTOF. The shipped-configuration test must still find the copied XML under the registry homes, and its Assert.StartsWith(dir, …) on the config path must hold. If WriteBoth dropped the literal backslash write, the tests would probably fail wherever the product opens files through File rather than XmlReader. So these tests passing unchanged is what pins down the dual-write behaviour.